Three problems in the hexagonal match-3 game. When the condition that makes the timer drain at half speed no longer holds, the timer keeps draining at half speed instead of returning to normal. In Casual mode, the round can end on the match that reaches the honey target before that match's money is counted. That money is then missing from the saved result and the summary. Bomb and shuffle counts also do not refresh when their storage items change.

The method that sets the timer speed calls `SetTimeScale(-0.5f)` when its condition holds. It has no other branch, so once the timer is slowed it never goes back to -1. The comment already says -1 is normal speed, so the fix is an else branch that sets -1 explicitly. I prefer that to resetting the scale somewhere else, because this method is the one place that decides the speed. A test should turn the condition on and then off, and check that the scale returns to -1.

In the match handler, the Casual check on `honeyCollected >= casualModeHoneyCountTarget` runs before the Hard-mode block and before `moneyEarned` is updated. So `EndGame`, `PushResultToSaveGame` and `ShowCompletedSummary` run while `moneyEarned` still lacks the final match's reward. I want to move the whole block to the end of the handler, after the money animation coroutine starts. The end condition and the three calls stay as they are; only the timing changes. The animation coroutine will still be running when the summary appears. That is probably fine, but the summary should read `moneyEarned` directly and not the animated value, and I still need to check that. A test should make a match that crosses the honey target and check that the saved money includes that match.

`OnStorageItemCountChanged` filters on `StorageItemType.Regular`. The bomb and shuffle amulets are probably stored as `Booster` items, so their changes are dropped. The fix is to filter on `Hint` or `Booster`. The Onet handler has the same bug with `None`, so I'll change both to match. A test should change a Booster bomb count and check that the displayed count updates.